The sealed Xaml media collection types (GeometryCollection, TransformCollection, PointCollection and the keyframe and timeline collections) take their IList IID from a shared generic IID table in their default constructors. Each type should resolve its own IList IID, so that construction doesn't depend on that shared table.

Right now the GeometryCollection default constructor passes global::ABI.InterfaceIIDs.IID_System_Collections_Generic_IList<Windows_UI_Xaml_Media_Geometry> by `in` to the base constructor, along with the DerivedSealed activation marker and Agile marshaling. The sibling collections do the same with their own element types. That ties every constructor to a generic entry in the InterfaceIIDs table. I want each class to get the IID through its own member, so I'll call a per-type accessor named after the IList of the element type and pass null as its argument. The null is probably a dummy object argument, the same pattern the unsafe-accessor externs in these files use, and the accessor probably has to return by reference so that `in` still binds.

This has to be done consistently across every collection. Names vary: PathFigureCollection uses a get_-prefixed name, and PointCollection spells out the fully qualified Point. The accessors each name refers to still need checking. A test should construct each collection and confirm that the IID reaching the base matches IList of that element type.